The camera base class has small style problems that trip analyzers and make it harder to read: a null handle is written as a cast from zero, one property spells out a full namespace, and two log calls use interpolated strings with nothing to interpolate. I want these tidied up with no change in behaviour or log output.

In the camera class, `CameraDevice` starts as `(IntPtr)0`, and `CameraImage` is typed as `System.Drawing.Image`. `ReadResponse_Elapsed` logs "Camera Timed-out" through an interpolated string that has no placeholders. The version log in the setup path also starts with an interpolated literal and then builds the rest by concatenation with `AssemblyInformation.Major` and `Minor`. None of this is wrong at runtime. It is noise, and analyzers flag it. `IntPtr.Zero` states the intent directly and gives the same value, and a plain literal produces the same text as the `$` version.

For `CameraImage` I use the short name `Image`. That only compiles if `System.Drawing` is already imported in this file, and if no other `Image` type is in scope that would make the name ambiguous or resolve it to a different type. I still need to check both. I leave the version message's concatenation and wording alone, because the comment above it describes exactly that Major.Minor output. No test should need to change. Any check worth keeping would confirm that both log messages read exactly as before and that `CameraDevice` still starts as a zero handle.